Every plant, bullet and hero arm-plant animation cross-fades over a fade time of 0.1 that is typed out again at each CrossFade call, in VampirethornController and across many other controllers. Tuning how snappy these transitions feel means finding and editing every call by hand, and one missed spot leaves a single animation blending differently from the rest. The fade time should be set in one shared place, so the whole game can be tuned at once and stays consistent.

In VampirethornController the thorn coroutine calls plantAnimation.CrossFade with a hard-coded 0.1f when it moves to "Downward", "IdleDownward", "Upward" and "IdleUpward". The same literal shows up in Sunrose, Dandelishock, Gatenia, Coconacannon, Coconabullet, AlmightreeSeedling and the HeroEffect arm-plant Grow and Shrink calls. No single call is broken. The trouble is that a value meant to be shared has been copied dozens of times. I'll point all of these calls at one project-wide constant, Constant.CROSS_FADE_TIME, and set it to 0.1 so behaviour stays exactly the same for now. A serialized field on each controller is the other option, but it would spread the setting across prefabs and invite the very drift I'm trying to remove. A static on one class also works in non-MonoBehaviour code such as HeroEffectGameplay.

This doesn't touch the surrounding timing. UP_DOWN_DURATION, the WaitForSeconds(0.01f) polling and the pause loops all stay as they are. So does the order in VampirethornController where cell.SetVampirethornDownward is set before the animation loop runs. Only the CrossFade fade argument changes. The 0.01f waits and the 0.1f Translate nudge in Coconabullet are not fade times and should keep their literals. The "0.1 s" comment in HeroEffectGameplay probably needs updating so it refers to the shared value. A test, or simply a search, should confirm that no CrossFade call anywhere still passes a literal, and that the constant equals 0.1 so in-game timing does not change.